When report sales-by-DB-user settings are copied into another instance, the list-label project data, step type and compare type are not carried over. The copy should reproduce all of these settings so that a copied configuration behaves like the source.

Right now CopyFrom in ReportSalesByDBUserSettings takes over FilterDbUserDBIDsBaseValue, AdditionalFilterList, DispalyName, FilterDbUserDBIDs and IsListLabelReport. AdditionalFilterList and DispalyName are each assigned twice. The comment even says that project data, step and compare type stay unchanged. So a copied settings object keeps its own ListLabelProjectData, StepType and CompareValueType, and any code that clones or applies settings through CopyFrom quietly loses those values.

The fix is to drop the two duplicate assignments and assign ListLabelProjectData, StepType and CompareValueType instead. The comment then only needs to note the list sharing. Lists stay shared by reference, as before. I am not changing that, because callers may rely on it. ListLabelProjectData is probably also a reference and will be shared the same way. Whether any caller depended on those fields not being copied still needs a look.

A test should copy from an instance where every field is set differently and check that all eight match afterwards, with the lists still the same references.